Existence checks on Unity objects across the scripts, in Terrenos and elsewhere, are written as explicit casts to bool, sometimes with an extra cast to UnityEngine.Object first. This is noisy and reads unlike idiomatic Unity C#. It also makes the code harder to scan in places where the null-check matters, such as the "1_Dados", "BGlobais", "Sol" and water lookups. The checks should use the usual implicit Unity object truth test, and every branch should behave exactly as it does now.

In Terrenos, the results of GameObject.Find for dados_obj, globais and sol, and the inspector-set agua_obj, are all guarded with a (bool) cast. The comments next to these guards spell out what the fallbacks are. Without "1_Dados", load_custom, idioma, mapa_antes_editor and custom_entra_menu keep their field values. Without "BGlobais", img_mate1 to img_mate8 keep whatever the inspector assigned. Without agua_obj, agua_script and the normal shader and material stay unset. The cast works because UnityEngine.Object defines an implicit bool conversion. That conversion is true only when the reference is non-null and the native object has not been destroyed. So writing the cast adds nothing, and the same applies to the double cast through UnityEngine.Object in BGlobais.

Dropping the cast and writing the object itself in the if condition still calls that same implicit conversion. I prefer this to rewriting the checks as "!= null". Unity overloads "==" too, so the results would probably match for these field types. But the implicit bool is the shortest form, and it keeps the destroyed-object meaning obvious without relying on operator overloads. The same mechanical change applies to BGlobais, BFile, BCamera and other files. Negated checks like !cam_scri.carro_atual also need care: the conversion has to sit inside the negation, so only the cast goes. Before dropping a cast, I still need to check that each variable is typed as a UnityEngine.Object subclass. A variable of type object, or anything without the implicit operator, would fail to compile without the cast.

Behaviour should stay identical. A test could run the Terrenos setup with and without "1_Dados", "BGlobais", "Sol" and agua_obj present. It should then check that idioma stays 1, the textures keep their inspector values, the sun's colour matches RenderSettings.ambientLight, and agua_script stays unset in the matching cases.